A signal sheet that is not time-synched with the workspace should still play in real time when the window's play command is used. It should advance on the main window's timer like synched sheets do. There is no test that exercises playback through a real workspace window, so a regression here would go unnoticed. That check is wanted.

The window's timer ticks the workspace, and the workspace passes each tick to the sheets that are playing. I want a test that proves a sheet with IsTimeSynched set to false still gets those ticks. Building the window in a test needs more setup. The window assembly (Dalbevik) and its dllmap have to sit beside its shadow copy, the same way Core's do. Window() should also wait until the workspace exposes IAppService, because LoadWindow registers the window as the workspace's services. Waiting for sheets to appear is not enough for that. The loader also seems to leave _isLoadingRecording set after EndLoad succeeds, which would probably block playback, so it has to be cleared on success too.

For the test, I open a recording in a window without the start page, add an all-signals sheet, and turn synching off. Then I invoke PlayRealTimeCommand through the CommandManager. The test checks that PlayBackMode becomes PlayRealTime and that the played time is greater than zero. WorkspaceTests joins the "PluginLoader" collection because the helper resets PluginLoader's static plugin list, so these tests must not run in parallel with the others that use it.